When a top-level album is created from the album editing admin screen, the creator's full rights are granted by casting the current user to an EPiServer `Sid` and using its numeric ID. That cast ties the screen to an old EPiServer security API. Creators should still get full rights on their new albums, recorded against their user name.

Today, when `AlbumId` is 0 and the new album's parent is the root album, the page builds an `AlbumRightsList` holding a single `AlbumRights` entry with mask 16+8+4+2+1. The user id in that entry comes from casting `CurrentUser` to `EPiServer.DataAbstraction.Sid` and reading `.ID`. That cast depends on the old numeric-SID security model. It probably fails or has no meaning where the principal is not a Sid. The rights model also now carries a `Username`, so I pass 0 as the id and set `Username = CurrentUser.Name` through an initializer. The mask and the `SetAlbumRights` flags stay the same.

`DataFactory` is ambiguous, because both `EPiServer` and `ImageStoreNET.Classes` are imported. I add an alias to `ImageStoreNET.Classes.Data.DataFactory`. I still need to check that `SetAlbumRights` handles a zero id together with a user name. A test should confirm that a new root-level album gives its creator, looked up by name, all five rights bits.